When I update a frame, photos from an earlier sync stay in the frame's photo folder next to the new ones. For example, an old Phi_0009.jpg survives beside the newly copied Phi_0001 to Phi_0004. After an update, the frame's folder should hold only the new photos.

In the update flow, once photos have downloaded, `DeletePhotosOnFrame()` runs first. `SetFrameSpecificValues()` is only called later, just before `CopyPhotosToFrame`. So the delete step works from whatever `PublicVariables.photoDirectory` held before this frame's values were set. That is probably empty or a default, not this frame's own folder. The copy step then writes into the right folder, and the old files there are never touched. My fix is to call `SetFrameSpecificValues()` before the deletion and drop the later call. I considered having `DeletePhotosOnFrame` set the values itself, but fixing the order at the call site keeps one place that decides when frame values are set. I also create the photo directory on `frameDriveLetter` before deleting. On a fresh frame the folder may not exist yet, and deletion could then fail and skip the copy. Creating a folder that already exists does nothing, so this is harmless when it is already there.

The test for the Philips01/Small frame should seed `DCIM/100FRAME` with a stale `Phi_0009.jpg`. Its number lies outside the new range, so a new photo cannot overwrite it. After the update, the test should assert that the folder lists exactly `Phi_0001.jpg` through `Phi_0004.jpg`. That confirms the old file is gone and the new photos still arrive in the right place.